Taking the fuse holder out of its pivot is done in two places: when a save loads with the holder out, and when the player right-clicks a loose holder. Both should always behave identically, as an item left in place and pickable, without the copies drifting apart.

Right now the load path, under `if (!isInserted)`, unparents `fuseHolder` and calls `LoadAssets.MakeGameObjectPickable`. The right-click branch, when `tightness == 0` and mouse button 1 is pressed, does the same two steps but also clears `isInserted` first. These are two hand-kept copies of one action. A later tweak, for example extra cleanup when the holder leaves the pivot, could easily land in only one of them. I want one private method that clears `isInserted`, unparents the holder and makes it pickable, placed next to the existing insert logic so the two opposite actions sit together.

Calling it from the load path also sets `isInserted` to false, but that branch only runs when it is already false, so behaviour there does not change. In `Update`, `GUIdisassemble.Value` is still computed after the call and still reads the new `isInserted`. A test should check that after either path the holder has no parent, is pickable, and `isInserted` is false.